Two problems in KaGameManager need fixing. First, if hunt immune mode is turned off while no stage settings are loaded, the hunt maximum stays at the huge immune value, so the player can never reach the hunt limit again. It should return to the maximum that was in effect before immune mode. Second, pressing the ESC/fire input outside gameplay flips the menu-open state even though the menu does not open. After that, the next press does the wrong thing.

When immune mode is enabled, the toggle calls ResetHunt and overwrites _huntMaxValue with HuntImmuneMaxValue. On disable, it restores the value only from StageSettingsLoader.Current. With no loaded settings, the immune value stays. I will remember the previous maximum when enabling. I only store it when the current value is not already the immune value, so that enabling twice does not overwrite the saved value with 99999. On disable, stage settings still win when they exist. Otherwise I restore the saved value, but only if the maximum is still the immune value, so that a maximum set some other way in between is left alone.

In OnFireStarted, _isESC is toggled before OpenESC or CloseESC runs. Those calls return early outside gameplay, so the flag drifts away from the real menu state. My fix is to branch on the current flag and let OpenESC and CloseESC set it themselves. I still need to confirm that both methods actually assign _isESC. Tests should check two things. First, that disabling immune mode without stage settings brings back the earlier maximum. Second, that a press outside gameplay leaves _isESC unchanged, so the next press during gameplay opens the menu.